In TSPL label layouts, a barcode cell ignores its row position and its configured height, and it takes up no horizontal space. Cells that follow it on the same row start at the same x and overlap it. Barcodes should print where the layout places them, at the cell's height, with later cells starting after them.

Right now the barcode branch records a taller rowHeight when barcodeCell.Height calls for it. It then adds a LabelBarcode built only from yInLabel and the content. The barcode's X and Height stay at whatever LabelBarcode defaults to, and xInlabel is never advanced by barcodeCell.Width. That is why the next cell lands on top of the barcode. The other cell types probably advance xInlabel by their width, and the barcode should behave the same way. I'll set X and Height with an object initializer on the existing constructor so its signature doesn't change, then add the cell width to xInlabel.

The similar renderer in another TSPL file has the same defect, using row_y and x, and needs the same fix. I haven't checked whether LabelBarcode's defaults were relied on elsewhere. A test should put a barcode followed by a text cell on one row and check that the barcode's X equals the starting x, its Height equals the cell height, and the text cell starts at that x plus the barcode width.